Streaming an EventSubscription list into its table-valued parameter breaks when Name, Description, EventCatalog or UniqueIdentifier is null. SetString is called on them directly, so a subscription missing one of these strings cannot be persisted. The optional columns already turn null into a database NULL. These four should do the same, so the database decides whether NULL is allowed. The same pattern appears in the other table-valued-parameter builders for subscriptions, attachments, attachment properties and categorizations. They should all handle null strings the same way.

The enumerator reuses one sqlDataRecord and fills every column for each subscription in the list. The optional columns, such as Code at ordinal 1 and BeginDate at 3, are checked for null and get SetDBNull when empty. Name at 0, Description at 2, EventCatalog at 5 and UniqueIdentifier at 19 go straight to SetString with no check. The comment above Name even points out the difference. Passing a null string to SetString probably throws. If it does not, it at least fails to write a proper NULL. So a subscription with any of these properties unset breaks the whole stream, and the caller gets an unhelpful error.

The fix is to wrap each of the four calls in the same if/else on null already used for Code, MessageSubject and the dates. On null it calls SetDBNull at the same ordinal. I keep the current ordinals unchanged. I also update the comment so it says these columns now fall back to DBNull. I considered substituting an empty string for null, but that would quietly change stored data and hide missing values. Writing NULL keeps the meaning, and the table type's nullability becomes the single rule. That has a cost: if the user-defined table type or the target table declares these columns NOT NULL, the error moves to the server. That schema still needs a look. Because the record is reused, every branch must write either a value or DBNull on every row. Otherwise a row would keep the previous subscription's value, as the existing comment warns.

Other builders have the same gap. The second subscription builder uses UniqueIdentifier at ordinal 20. There are also the attachment Name, the attachment property Name and Value, the entry UniqueIdentifier and DefaultLanguage, and the categorization MetaModelUniqueName. I apply the same guard to all of them so they match. A test should stream a subscription with all four strings null and check that those ordinals read as DBNull. It should then stream a populated subscription after a null one and check the values are not carried over in either direction.